Creating a new product price group while price periods already exist does not work properly. The page builds its insert statements so that they do not run cleanly: a multi-row insert of period prices breaks after its first row, and statements for successive periods are run together. Where prices are copied, every one is stored under sale mode 1, even when the product's current price belongs to another sale mode. Adding a group should copy every period and every product price, each under its own sale mode, with no database error.

When a new group is added, the code loops over the existing rows in rsPriceGroupDate. For each period it builds a multi-row VALUES list in sbSqlInsert, one tuple per product row in rs. Tuples after the first are joined with "\r\n ,", and the list is cut into batches by the check on k % 1000 == 999 or the last row. The problem is that every tuple ends with ");". The generated SQL therefore reads "(...);\r\n ,(...);", and the statement fails as soon as a second product exists. The period row in sbSqlInsertPack has the opposite fault: its VALUES(...) has no closing semicolon, so the statements for two periods run straight into each other. The sale mode value in each data tuple is also the literal "1". That is why a product with a price in another sale mode comes back in mode 1.

I want the terminator at the statement level, not on each tuple. Each data tuple ends with ")" and each period insert ends with ");". I am fixing the separators, not running one statement per row, because batching by 1000 is the existing design. For the sale mode I read rs.Rows[k]["SaleMode"]. I still need to confirm that the query filling rs selects SaleMode, and that the batch-flush block closes the statement before the next "INSERT" begins. If it relies on the tuple's semicolon, removing it there would break the batch boundary. The base-on-another-group path and the add without periods should also be checked, so that their terminators stay consistent.

Tests should set up two periods and a product that has prices in two sale modes. They should assert that both period rows are created with the right dates and Deleted 0. Each period should get every price with its own sale mode, for example product 1 at 12.00 in mode 2 next to 10.00 in mode 1. The page should report success with no error. An add with no periods, and an add based on another group, should still copy their rows unchanged.